The status-receive handler stores the mic type byte from receive[21] in a local called micTemp. That name reads like a temperature or a throwaway scratch value, but the variable actually holds the mic type number. The number decides the mic type label and also the attenuator and sound-quality labels. Please give the variable a name that says it is the mic type number, so later readers don't misread the branching that depends on it. Behaviour and the displayed text must stay exactly the same.

In the handler, the byte at absolute offset 21 of receive goes into a local int named micTemp. That local is then captured by several lambdas passed to Invoke or queued UI updates. One lambda switches on it to set micType[unitNumber].Text, with case 0 giving "ハンド型". Another checks for 0x00 and 0x02 to choose the Attenates label. It shows "―" for type 2, and for type 0 it reads receive[1 + 1 + 8 + 1 + 1] to choose a label such as "高い". A third does the same kind of check for SoundQualities: "―" for type 2, "ボーカル" or "スピーチ" for type 0 depending on receive[1 + 1+ 8 +1+1+1], and other labels for the remaining types. The only trouble is the name. "Temp" hides what the value means, and in a device UI it could easily be taken for a temperature reading.

I'll rename it to micTypeNo. That matches the Japanese comment Micタイプ already beside it, and it says the value is a type number, not the label text. This is a pure rename. All uses are inside this method's closures, so every reference has to change together or the build breaks. I'm leaving the magic numbers and the offset arithmetic as they are. Turning them into named constants or an enum would be a bigger refactor with its own risk, and it isn't what's being asked for.

Nothing else should need touching, since the variable is local. Still, I should search the method for any stray micTemp left in a branch I haven't looked at closely. A test would feed receive buffers with offset 21 set to 0, 2 and some other value. It should then check that the mic type, attenuator and sound-quality labels come out the same as before the rename.